The test helper that sets up a company for tests builds tdsmain.mstcompany by hand. It creates a cut-down table with only five columns, so the master database the tests run against does not match the one the real server creates when it starts. Tests then exercise a tdsmain that production never has, and they can miss failures caused by the real schema. I want the tests' tdsmain to be created exactly as the server creates it. The test's own company row and company database should stay as they are today.

Today MakeCompany sends a batch to Run. The batch drops and recreates the company database, runs CREATE DATABASE IF NOT EXISTS tdsmain, and creates tdsmain.mstcompany with just id, OrgCode, TANNo, FinancialYear and IsCompDel. Then it deletes any existing row for the tan and inserts a fresh one. The company database itself is built with the ImportSingleUser Module1 schema code, but tdsmain is a guess. Anything else the server puts in tdsmain, or any difference in mstcompany's columns, defaults or constraints, is missing from the tests.

I could copy a fuller CREATE TABLE into the test, but that would drift from the server's definition just as the current one has. So I want to call the server's own setup path. GalroDor.clsDALC.Database_Setup provides CheckTDSMain and CreateTables. CreateTables takes the XML that GalroDor.Module1.createTDSXML produces. That Module1 is internal, so I reach it by reflection from typeof(GalroDor.Form1).Assembly. Database_Setup probably connects using Glb_SQLPortNo, which is normally filled at startup, so I set it first from Getportno. I still need to confirm that this is what its connection string reads.

CheckTDSMain("tdsmain", "", "") should return true, and I assert that so a setup failure shows up right there rather than later. The DELETE and INSERT into mstcompany stay as they are. They rely on the server-made table accepting an insert with only those five columns, so any other columns must be nullable or have defaults. I'll check that. CreateTables probably has to tolerate a tdsmain that already exists, because MakeCompany may run more than once. The existing tests then pin down that company lookup by TAN works against the real tdsmain.